Several test classes each keep their own copy of the long stored-preferences string for a settled returning player (storage granted, an adult, agreement accepted). Some of them also keep their own quit-and-read-prefs helper. These copies can drift apart. The tests should share one definition of that player state and one way to read back what was saved.

In this test class, `Begin` builds its prefs JSON from a private `Settled` constant. That constant is the permission flag, `ExternalGranted`, `Age_Gate_User_Age` of 20.0 and `EULA`. `MenuTests` and `StoreTests` carry the same literal, and if one copy changes while the others don't, tests start from different states without anyone noticing. The natural single home is `Harness`, since every test already creates one. So I'm putting a public `Settled` constant there and deleting the local copies. I'm also adding a `Stored()` method that quits and reads `PrefsPath`. This moves the duplicated static `Prefs(Harness)` helpers off `StoreTests` and another test class, and lets `StoreTests` drop `using System.IO`.

For this file, besides deleting the local constant, the only edit is to point `Begin` at `Harness.Settled`. The concatenation stays the same: a comma is added only when `prefs` is non-empty, so the generated JSON is identical. The existing tests should pass unchanged, and they are the check that the shared constant matches the old literal exactly.